The wait cursor in the Xi client common dialogs works only through WPF. WaitCursor sets System.Windows.Input.Mouse.OverrideCursor, but the dialogs are Windows Forms. As a result, the library pulls in WPF input types just to show an hourglass, and it cannot run where WPF is missing, such as under Mono. WaitCursor should show the wait cursor through Windows Forms and put back the previous cursor when disposed, so the dialogs work there too.

Today WaitCursor saves System.Windows.Input.Mouse.OverrideCursor in its constructor, where null means no override was set. It then sets the override to Cursors.Wait, and Dispose writes the saved value back. The dialogs are WinForms: the test driver and example walk Form, ListView and TreeView. So the WPF dependency buys nothing and ties the code to a WPF runtime. The WinForms counterpart is Cursor.Current with Cursors.WaitCursor. I'll save Cursor.Current, set it to the wait cursor, and restore it in Dispose. The field's type becomes the WinForms Cursor, which I'm assuming is already imported since the file builds dialogs. The header comment has to change too, so it no longer says the WPF override cursor is swapped.

Nesting stays as it is. Each instance restores whatever it saw, so instances must be disposed in reverse order. One difference I accept: Cursor.Current is reset by WinForms on the next mouse move or message pump, so the hourglass holds during blocking work rather than across a pumping loop. That suits the way WaitCursor wraps synchronous calls like connect and find. I should check that nothing else in the project still references System.Windows.Input, so the WPF reference can go. A test should pin down two things: Cursor.Current equals Cursors.WaitCursor inside a using block, and the prior cursor is back after Dispose, including with two nested instances.